When the special addons file puts a service addon code on its own line, with surrounding whitespace and newlines, a quick send breaks. The code is not matched to its checkbox, and a checked addon is not sent with the shipment. Such addons should be recognised and sent just like ones written inline.

Today the quick-send form builds the chosen addon list from the Special elements whose LevSatt matches this._currentDoc.WayOfDeliveryUnifaun. That is a different key from the trimmed lblLevSatt text that Load and Shown matched when they built the checkboxes. For each match it looks up "chkAdd" plus the raw ServiceAddon value and casts the first result. A value like "\n DLVFLEX\n" finds no control, so indexing [0] fails, or the untrimmed code would be sent. I will match on lblLevSatt.Text.Trim(), which is also the key the Val query should use. I will trim the ServiceAddon value both for the lookup and for what goes into darValda. A missing checkbox is skipped rather than thrown on.

The test should write a Specials file for P19 whose ServiceAddon text sits on its own indented line. It should check that chkAddDLVFLEX exists and is checked, that the send returns an empty error, and that the order file holds a DLVFLEX addon.